Two failure tests, one for a landing's usual race and one for the eye boss race, do not reach the crash on their own. After the car takes its final hit, each test calls the car's crash event by hand and fires the crash controller's trigger against the ground by hand. The supplied race scenes should crash a fully damaged car by themselves and then fail back to the landing. The tests then prove the real path, not a faked one.

Today both tests, once the car is damaged enough, send AnimEvent_Crash to manager.vehicle, step the engine loop once with BossScenes.kDeltaTime, and send OnTriggerEnter2D to the ChuDriverCrashController with the UsualSurface's collider. Only after that do they wait up to 60 * 20 steps for the active scene to become the landing or "RML". They need these sends because the supplied cars probably have no animator with damage states. Only the tutorial's car had one, so nothing in the other races turns a hit at the worst damage into a crash. The fix belongs in the scene supplies, not in the tests. The tutorial's animator setup becomes a shared DamageClips list: rides for each damage level, hits leading to the next ride, repairs leading back, and a 0.25 s hit clip at the worst damage whose event is AnimEvent_Crash. That list is applied to the usual race's cars at list indexes 0 and 1 and to the boss race's car.

With that in place, the tests should only assert the outcome. The scene must reach the landing within the existing step limit, and the quest must not be completed. Some edges still need a look. The driver's trigger against the ground must still fire by itself once the crash starts, which is probably physics after the crash animation. A hit that lands during the crash must lead nowhere. The tutorial must keep its instant repair and its own ending, where a hit at its worst damage ends the free ride.